The M3 cash-flow adjustment-account input test breaks depending on test order. It always copies the ordinary accounts into the cash-flow account master for office '0001', client 1, before it runs, and always deletes them afterward. When an earlier test has already set up a cash-flow period, those rows already exist. The copy then collides with them or duplicates them, and the cleanup wipes data that another test set up and may still rely on. The test should work whether or not those rows exist, and it should leave the shared state as it found it.

Right now, inside its Try block, the test inserts two M_ZaiCFChoseiKamoku rows (9843 and 9844). It then always calls ZaiCfCfKanjoKamokuDac().InsertInfoFromKanjoKamoku(context) to fill the cash-flow account table before it drives mnuCfChoseiKamokuInput under CCfCashFlowOn. In Finally, it always calls ZaiCFKanjoKamokuDac().DeleteInfo for context.JimushoID and context.Komonsaki.NaibuID. That assumes the test owns M_ZaiCFKanjoKamoku for JimushoID '0001' and NaibuID 1. But another test's period setting probably fills the same table. If that test runs first, the insert hits existing rows, and the delete removes data the test didn't create.

The fix I want is ownership tracking. Before the Try, I count M_ZaiCFKanjoKamoku rows for '0001'/1 with Db.Scalar and keep a flag that is true only when the count is zero. The insert and the DeleteInfo both run only under that flag. So the test creates and removes the accounts only when it was the one that had to create them. Otherwise it uses what is already there and leaves it alone. I thought about always deleting first and then inserting, but that still destroys another test's setup. Making the DAC insert idempotent would touch production code for a test-order problem, so I'd rather keep the guard in the test.

The count has to run before the Try. The Finally needs the flag, and the check must look at the state before this test changes anything. The two M_ZaiCFChoseiKamoku inserts and the deletes for 9843/9844 and the InyoSettei row stay unconditional, because those IDs belong to this test alone. One edge case: if a previous run of this test crashed before its cleanup, leftover account rows would make the flag false and the test would leave them in place. That is acceptable, since the screen still has the data it needs. I also want a comment explaining why the guard exists.

To verify, I'd run this test by itself and after the test that sets the cash-flow period. Both orders should pass with no errors or messages, and afterward the row count for '0001'/1 should be what it was before the test.